The depth texture in the buffer mixer does not upload properly. The mixer copies the software depth buffer into a texture for the shader to sample as usDepth, and that upload uses a depth pixel format. The depth data should reach the shader as plain float values so the scene blends correctly.

The mixer binds _textureIds[1], points the usDepth uniform at unit 1, and calls TexSubImage2D with GL_DEPTH_COMPONENT and GL_FLOAT, passing DepthBuffer. I need to check how that texture is allocated. If it was created with a colour internal format, probably single-channel float, then a GL_DEPTH_COMPONENT upload does not match it. That is likely an invalid operation, so the texture never gets the depth values. The shader then samples stale or empty data. Since the data is just a float per pixel that the shader reads, I can describe it as GL_RED with GL_FLOAT. That matches a single-channel float texture and avoids depth-texture comparison rules.

The other route is to make the texture a true depth texture at allocation. That is more invasive and brings compare-mode and driver quirks. So I change only the upload format.

I still need to confirm the allocation call elsewhere uses a red or float internal format and that the shader reads the .r channel. A test should render a frame with known depth values. It should then confirm there is no GL error after the upload and that the sampled depth drives the blending as expected.